The login, set-password and update-mobile view models each carry their own copy of the area-code selection and verification-code countdown logic. That covers the current area code, the area-code list and its search, and the "can request code" flag with its 60-second timer. The copies have already drifted apart. The login model sets its default area code "86" in its constructor, while the settings models set it in a field initializer, and only the login model raises a change notification for HaveSearch. I want one shared behaviour for all three screens, so that fixes and tweaks land once and the screens behave identically.

Right now SetPasswordUcVm derives straight from ViewModelBase and declares its own CurrentAreaCode defaulting to "86", plus IsGetIdCode, SendIdCodeTime, a plain auto-property HaveSearch, AreaCodeListSource, SearchListSource, GetAreaCodeList and SearchPeople. Its GetIdCode calls NornalFunc.Instance.GetIdCode, passes the reply through ReplyError, and on success sets the countdown to 60 and clears IsGetIdCode. UpdateMobileUcVm holds a near-identical copy, and LoginUcVm a third, which differs in small ways such as where "86" gets set and HaveSearch notifying.

The fix is to move all of that into one abstract base, AreaCodeVmBase, which derives from ViewModelBase and which all three view models inherit. The base owns the properties, the list loading and the search, and a protected SendIdCode(areaCode, mobile, type) that holds the request-then-start-countdown sequence. I could keep each screen's GetIdCode body and only share the properties, but the countdown start is exactly the part that tends to drift. So SetPasswordUcVm.GetIdCode becomes a thin call to SendIdCode and keeps its public signature. UpdateMobileUcVm wraps it and records SendCodeMobile only when the error is null, which keeps its current behaviour. A helper or composition object was another option, but the XAML bindings probably target these properties directly on the view model, so inheritance keeps the binding paths unchanged.

Consolidating changes a few edge cases. In the settings screens, HaveSearch becomes a notifying property. That helps rather than harms, but any binding that relied on it being silent still needs a look. SearchPeople in the base trims the keyword and strips a leading '+', so typing "+86" now matches code "86", which is a small behaviour shift for the settings screens. It also calls Trim on the keyword, so a null keyword would throw. The old code passed it to Contains, which throws on null too, so callers were already expected to pass a string. LoginUcVm drops its constructor assignment of "86" because the base field default covers it.

Beyond this file, UpdateMobileUcVm and LoginUcVm have to be switched to the base and stripped of their duplicate members. The using directives for ObservableCollection, Linq and the AreaCode entity go away here because they are no longer referenced. The base also gains a CountDown helper for ticking the timer. The code-behind timers probably decrement SendIdCodeTime themselves today, so whether they should move to CountDown still needs checking.

A test should pin down a few things. A failed GetIdCode returns the error and leaves IsGetIdCode true with the countdown untouched. A successful one sets SendIdCodeTime to 60 and IsGetIdCode to false. The default CurrentAreaCode is "86" in every subclass. Searching "+86" and "86" gives the same results.